The static helper classes `BradaRio` (text and number formatting, timers, Base64 decoding) and `SyvoVia` (tween movement) have names that say nothing about what they do. That makes call sites hard to read and the helpers hard to find. They should get descriptive names, and every caller should be updated to match.

`BradaRio` holds formatting helpers such as `GetMoneyNumber`, `GetCleanNumber`, `GetTimerTextFromTimestamp`, `GetTimerTextFromSecondsLeft` and `Base64Decode`. `SyvoVia` exposes `MoveAnchoredX` on top of LeanTween. Neither name tells a reader what the class is for. I'm renaming the formatting class to `TextUtils` and the tween helper to `TweenUtils`. The method names and signatures stay the same, so call sites only change their class qualifier.

I prefer a plain rename to a wrapper or alias. A wrapper would keep the unclear names alive and create two entry points. The class also qualifies its own calls internally, for example `GetMoneyNumber` calling `GetCleanNumber`, and those need updating too.

Extension-method call sites such as `number.GetCleanNumber()` don't name the class, so they are probably unaffected. Every explicit `BradaRio.` and `SyvoVia.` reference across the project has to change, including this ResultInRiftUI timestamp text, RiftView, BattleScene and RoomView. A project-wide search is still needed.

Behaviour should be identical. The check is that the project compiles and that the timer text, such as "... ago", renders the same as before.